The loop that builds the default channel pairs for the sync groups uses a loop counter called `num`. That name says nothing about what it counts, so the pairing arithmetic is harder to read. The counter should be named for the group it indexes. Behaviour must not change.

The loop runs once for each of `allSyncGroupDefine.GroupCount` groups, where the count is `channelCount / 2` with integer division. On each pass it adds a two-element array to `DefaultGroupSetting` holding `num * 2` and `num * 2 + 1`, so group 2 pairs channels 4 and 5. The arithmetic is right, but `num` hides that the value is a group index, and the reader has to check that against the comment. Renaming it to `groupIndex` makes each pair's channels read directly from their group number. Because the rename changes no logic, I don't need a helper or a change to the comment.

The edge cases stay exactly as they are. Seven channels still give three groups and leave channel 6 unpaired, and zero or one channel still gives no groups. The call to `Setup(true, true)` after the loop is not touched. Related renames and comment tidying are also being made in other places, such as `delayGroupVm`. A test should check that the default pairs are unchanged for odd, even and 0/1 channel counts.